The helper that looks up an answer in the question state is named as though it searches by index, yet it actually matches on the answer's id. The misleading name invites misuse. Rename it to say what it does and tidy its body, without changing any behaviour.

The helper findAntwortFromIndex takes a string id and returns the first entry in frageState.Antworten whose obj_id equals that id. It uses First, so it throws when nothing matches and never returns null. The caller passes id, which is a different thing from the neighbouring itemIndex and correctItemIndex that go into the same [Antwort, itemIndex, correctItemIndex] entry. Because of that, the "Index" in the name is easy to confuse with those values. I'm renaming it to findAntwortFromId. I'm also dropping the nullable Antwort? local, which wrongly hints that a null result is possible, and returning the First call directly.

This is a pure rename. I'm not switching to FirstOrDefault, because that would change the throwing behaviour that the comment documents. The method is public, so other callers probably exist outside this spot. I still need to search the project for findAntwortFromIndex and update each call site. A test should confirm that a matching id returns that Antwort and that an unknown id still throws.